In chat messages, the "[睡着了]" (asleep) emoticon code becomes an image tag with a stray extra double quote after the src value. The tag is malformed, so browsers may render it wrongly or spill garbage into the message. It should produce a clean image tag like the other emoticons.

The chat send handler runs a chain of str.Replace calls. Each one swaps a bracketed emoticon code such as "[鼓掌]" or "[可爱]" for an img tag pointing into /mis/simple_editor/emot/. Every entry closes the src attribute with a single escaped quote before the closing bracket except the "[睡着了]" entry. That one has an extra escaped quote, so the output reads face6.gif"" followed by the bracket. The cause is a plain typo in the replacement string, and the fix is to remove the stray quote so it matches its neighbours.

I could rebuild the whole chain from a table to prevent slips like this. That is a bigger change than the bug needs, so I am keeping the existing pattern. The other entries nearby look well formed, but the rest of the list and any client-side emoticon mapping still need a look for the same mistake. A test should check that "[睡着了]" turns into exactly the face6.gif img tag with balanced quotes.